FrmSelectVehicle and FrmSelectUser are two near-identical picking dialogs. Each carries its own copy of the load, search, OK, cancel and double-click handlers, the "please select a record first" warning, and the designer layout. The only real differences are the query, the grid columns and the row type the caller receives. Any fix to one has to be repeated by hand in the other, and the two can drift apart. Both dialogs should share one implementation that covers every caller of either picker, with no change in behaviour.

Today each picker is a full Form subclass of its own. FrmSelectUser holds a 人员DataTable, a text box named tbx姓名 and its own btnSearch_Click, which builds a 查询条件DataTable and merges the results. FrmSelectVehicle does the same with tbx车牌号码. Each has its own btnOK_Click, which refuses an empty selection and otherwise stores the row and sets DialogResult.OK. The two differ in the query, in the grid columns, in the record name in the warning and in how the picked row is cast.

I'm moving the shared work into an abstract FrmSelectRow in Common. It takes the empty table and a record name for the warning, and the derived forms implement Search(text) and Pick(row). I prefer this to copying a fix into both forms, or to one form driven by flags, because each picker stays strongly typed for its callers through dr人员 and dr车辆. The search box now lives in the base, so both dialogs name it tbx查询. That means the old per-form field names tbx姓名 and tbx车牌号码 stop existing. Anything that reaches those fields by name has to follow, and the UI tests do exactly that through Ui.Field.

In the tests, the Pick helper no longer needs a box-name argument because every picking dialog uses the same field. The callers in the FrmEditUserVcl and FrmEditVclUser tests drop that argument. The FrmSelectVehicle scope test types into tbx查询. The tests should still pin down that a search by plate or name fills dgvList, that picking the first row links the right person and vehicle, and that the vehicle scope limits which 车辆ID values are offered. btnSearch_Click and dgvList keep their names in the base, so reflection-based clicks still resolve, though Ui.Field and Ui.Click probably need a look to confirm they find members declared on a base class.